Text conversion in the AI facial capture screen breaks when the selected actor's face has fractional parameter values. The received offsets are meant to be added to the actor's current face values. Today any value that is not a whole number causes an "Error Offset received data" message, and the generated face animation channels come out wrong. Faces with fractional values are common, so text-driven lip sync is unusable for many actors. Each of the 26 channels should come out as the actor's original value plus the server's offset, with fractions kept.

FacialDataOffset builds a fixed array of 26 ints. For each slot the server sends, it adds the actor's original value and the received offset, reading both with Convert.ToInt32, then tab-joins the result for LoadFrameData. The values are probably strings split from text, so an original value like "10.5" makes Convert.ToInt32 throw. The catch shows a MessageBox and the rest of the slots keep their default 0. Even where nothing throws, reading values as whole numbers cannot preserve fractions.

The fix is to keep the same shape and change the element type. I'll use a float array of 26 and Convert.ToSingle for both operands, so 10.5 with an offset of -3 gives 7.5. I prefer this to rounding the original face value before adding, because rounding would silently change the actor's face. I also prefer it to a broader rewrite of the parsing, because the cap of 26 slots, the default of 0 for unsent slots and the tab-joined output all stay as they are. The comment example should move to a fractional value.

One thing I still need to check is that LoadFrameData parses values with the same culture rules that String.Join uses when it formats the floats. Otherwise a comma decimal separator could break the split-back.

For the test, SelectNewActor gets an optional face array that it sets through EPT_Object_Actor_FaceParams before selecting the actor. The new test gives channel k the value k + 0.5 and converts the text "a". It then checks that each of the 26 face channels after EPT_Action_FaceLift_Animation holds a single frame key. That key's Y must equal k + 0.5 plus the test server's offset for 'a'. The offsets are integers, so the float sums are exact and Assert.Equal can compare them directly.